Road position output is wrong in two ways. First, the second route list on a road's position DTO is built from the road's first route text, so Data2 just repeats Data and the second route never appears. Second, each point's Pos comes out as [latitude, longitude], while every other position in this API is [longitude, latitude]. Map consumers therefore draw road points in the wrong place, and the alternate route is never shown.

Today ConfigureRoadData2 maps Data2 by calling ConvertToPositionList(s.Data), so both lists on GbjlRoadPositionDto come from the same text. The comment above the mapping even says both are built from the road's route text, as if that were intended. That is clearly a copy slip. A road can carry a separate Data2 text, and the expected behaviour is that a road with only data2 filled in gets an empty Data and a populated Data2. Inside ConvertToPositionList, each kept line is split on commas. Field 1 is latitude and field 2 is longitude, and they go into Pos in that order. The rest of the API uses [longitude, latitude], so I swap the two values rather than touch the text format or the consumers. The input columns keep their meaning; only the output order changes. Both comments get updated so they state the real sources and the output order.

Nothing changes about which lines are kept. The first line, the last line, and lines where Convert.ToInt32(k) % 10 == 0 are still kept, and each kept line still needs at least three fields. A test should create a road with data, then update it with only data2, and check two things: data is empty, and data2's first item has k of 0. A further check of the pos order on a known line would lock in the longitude-first order.